The system report classes stop compiling. Their `Common.FileSystem` import probably now resolves against a nested `Common` namespace under `CameraCompanion`. The model-name lookup also no longer matches the parameter client's method. The reports should build again and behave exactly as before.

The report classes sit inside `CameraCompanion.ApplicationWindow.Menu.Private.SystemReport` and import `Common.FileSystem` from inside that namespace block. C# resolves such a name relative to the enclosing namespaces first. So if a `Common` namespace now exists somewhere under `CameraCompanion`, which is probably the case, the import binds to the wrong namespace and the file-system types go missing. Prefixing the import with `global::` pins it to the root namespace. I prefer that to renaming the other namespace or adding an alias. The same edit applies to `CameraServerReport`, `DxDiagReport` and `CommandLineReport`, and I still need to check any other file with the same import.

Separately, `GetModelNameAsync` calls `paramClient.GetParametersAsync(device, listedParams)`. The client's method probably now requires a `CancellationToken`. This report has no token of its own to pass, so I pass `CancellationToken.None`, which keeps the current behaviour of never cancelling. I still need to confirm that `System.Threading` is imported in this file. A build that passes, plus an unchanged model-name result, is the main thing to verify.